The profile manager and settings dialog code works, but it is hard to read and review. Conditions are stored in throwaway locals named flag, flag2, flag3 and flag4 and then tested, sometimes in negated form. Controls have names like button, button2 and stackPanel2. Nullable booleans are wrapped by hand. Two counters in the startup retry loop are updated but never read. I want this code rewritten so each check reads as what it means, with no change to behaviour. Future fixes to delete, rename, remark and autostart handling should be easy to follow.

Right now almost every condition in these dialogs goes through a named temporary. UpdateButtons stores the selected profile, then a flag, then assigns that flag to four buttons. OnConnect, OnAddCurrent, the rename and remark handlers, and OnKeyDown each compute a bool and immediately branch on it. The delete handler is the worst case. It stores "the answer was not Yes" in flag, branches on !flag, and needs a comment to explain the inversion. None of this is wrong, but every reader has to work out the double negative again.

The approach is purely mechanical. I inline each single-use flag into its if statement. I rename the one value that is used several times to say what it means: hasSelection in UpdateButtons and autoStart in OnOk. In the delete handler I test the MessageBox result against MessageBoxResult.Yes directly. That keeps the same branch (remove only on Yes), and the explanatory comment is no longer needed. The comment about the list being shared with the caller stays, because it is still true. I could instead move the event raising into a helper or use the null-conditional Invoke. I avoid that here because it changes the shape of more code than the readability pass calls for. The explicit null checks on ConnectSelected, AddCurrent and ProfilesChanged stay as they are.

In the text prompt I rename button and button2 to okButton and cancelButton, and the two panels to buttonPanel and rootPanel. The layout, styles, margins, IsDefault and IsCancel do not change. The ending currently takes the negation of GetValueOrDefault and branches to return null or textBox.Text. That is exactly "ShowDialog() == true ? text : null". A false or null result still returns null, and accepting with an empty box still returns an empty string, so the existing comment stays accurate. Setting DialogResult to true works through the implicit conversion to bool?, so the explicit new bool?(...) is noise. The same goes for the six IsChecked assignments in the settings constructor and the reset after a failed autostart change.

OnOk needs the most care. The loop counts SetEnabled successes into num and failures into num2. Both are locals and nothing reads them after the loop. The comment already says the return value is not trusted on its own. So I keep the call and drop its result and both counters. The loop still makes at most two attempts and breaks as soon as IsEnabled() matches autoStart. The check after the loop, the warning, the reset of the checkbox to the real state, and the rule that AutoStart is written only when the states match all stay the same.

Edge cases to keep in mind are the inverted delete condition and the nullable result of ShowDialog. A title-bar close leaves it false, and the new comparison treats that as cancel, just as the old code did. OnKeyDown still closes on Escape only. This file is all that needs touching. The event names and the public surface do not change, so callers probably need no change, though it is worth a quick search to confirm nothing depends on the renamed locals through reflection or similar.

For tests, the behaviour to pin down is the same before and after. Delete removes the profile and raises ProfilesChanged only when the user answers Yes. The prompt returns null on cancel or close and the trimmed-by-caller text on OK, including an empty string. Settings OK with a ShellStartup that does not stick shows the warning, saves nothing, and resets the checkbox. When it does stick, every setting including AutoStart is saved and the dialog closes.